Opening the demon page when the current UI controller is not a DemonController throws an exception, because the code later reads the help count from a null controller. The page should open without error, show an empty list if none was loaded before, and skip the help count.

Right now the page controller casts the current UI controller to DemonController with `as`. It copies `ctrl.demonList` only when the cast succeeds. After the view is created, though, it calls `view.SetLeftHelpCount(ctrl.leftHelpCount)` with no check, so a non-demon controller gives a null dereference. The existing comment already admits this. A second problem is that `demonList` keeps whatever it held before, and the first time through that is probably null, which then goes into `view.CreateView`.

I'll fall back to a new empty `List<DemonData>` only when `demonList` is still null, so any earlier list is kept as it is. I'll also guard the help-count call on `ctrl != null` and leave the count unset, instead of inventing a default that might be misleading. I could bail out early, but that would leave the page unbuilt. I'll reword the comment to match the new behaviour. A test should open the page under a non-demon controller and check that nothing throws, that `CreateView` gets a non-null list, and that `SetLeftHelpCount` is never called.